Converting .83p recordings to XTF breaks in three situations. When a ping carries intensities, the beam limit only accounts for the 2-byte depths, so the intensity run that follows can read past the ping's data. A survey line whose file name is longer than the XTF file-name field makes the header copy throw. On machines whose culture uses ',' as the decimal separator, the hundredths-of-a-second text is misread. The converter should handle all three: stay within each ping's data, accept long names by truncating them, and read timestamps the same way on every machine.

Today the converter limits the beam count to the smaller of numBeams and w / 2, where w is the ping's data length. That bound assumes 2 bytes per beam. It holds for the depth loop, but when the ping has intensities, a second 2-byte run of the same length follows the depths, and that run can reach past w. The existing comment already admits this. When the file name is written into the file header, filenameXtf.CopyTo uses the full string length as the count, so any name longer than xion.ThisFileName throws. The hundredths text goes through double.Parse(sh) with the current culture. Where ',' is the decimal separator, "." is probably not taken as a decimal point, so the value is misread or the parse throws.

For the beam bound, I choose bytes per beam from hdr.IntensityBytes: 4 when it is non-zero and 2 otherwise, and then clamp to w / iBytesPerBeam. I prefer this to dropping intensities or adding a separate clamp inside the intensity loop, because uNumBytes also drives uNumDepthArray and the record size, which must match the bytes written. A single clamp keeps the size calculation and both loops in agreement. Pings without intensities keep today's limit of w / 2.

For the file name, I clamp the copy count to Math.Min(filenameXtf.Length, xion.ThisFileName.Length). The name is only informational in the header, so truncating it is better than failing the file. For the hundredths, I pass CultureInfo.InvariantCulture to that one parse. The byte parses for day, hour, minute and second have no decimal point, so I leave them as they are. Those parts still throw on malformed text, and I update the comment to say that.

A test should convert a batch of files under a 'de-DE' default thread culture. It should include a file whose base name is longer than the name field and a ping with a few intensities. It should then check the per-file "Bathy/Intensity" lines and the XTF sizes. The same batch can include a case where the .XTF output path is already a directory. That failure goes through the stream-opening code elsewhere, which should catch it, close its reader and report the failure. The test must close any dialogs and message boxes that appear while the conversion thread runs.